When the booster unlock notice is already open, the level map opens it again. The map also never teaches the player about quests the first time a quest reward can be claimed. Both problems hurt the map's first-run flow: the first causes duplicate popups, the second hides the quest feature from new players.

In the popup flow of LevelSelectController, the map calls noticeUnlockBoosterController.OpenNotice whenever checkUnlockBooster() is true. Nothing checks whether the notice is already open, so a second pass through this code reopens it on top of itself. The controller already tracks isOpening, so the fix is to skip the call while that flag is set. I prefer this over changing checkUnlockBooster, which other callers may rely on for a pure eligibility answer.

For quests, I plan to add a step right after the potion tutorial step and model it on that step. It should run only when there is a MapTutorialController, no tutorial is in progress, PopupSessionManager.CheckQuestPopup() says a quest popup is due, and CheckShowQuestTutorial() allows it. When all of that holds, it clears TriggerPopupSession and opens the Quest tutorial. The onTutorialProcess guard keeps it from stacking on the potion tutorial.

CheckShowQuestTutorial and the Quest tutorial type probably still need adding or checking in MapTutorialController. Tests should pin down that the notice opens once and that the quest tutorial appears exactly on first claimability.